When an existing product is updated along the path that only copies ProductStatus onto the stored record, the in-memory product list is refreshed from the incoming product instead. The list then shows fields that were never saved. It should reflect what is actually stored.

In this branch I load the stored record through _productDAL.GetOneProduct, copy only ProductStatus from the incoming product, and persist it with UpdateProduct. The list entry, however, is then built by AriseProductSimply.ProductConverSimply(product) and pushed into Datas with InsertOrReplaceForThread, matching on ProLocalId. Every other field in the list comes from the incoming object, not from what was saved. The comment even admits the mismatch. The cheapest fix is to build the list entry from productDb, which already carries the new status. Re-reading from the DAL is not needed, and merging fields by hand is not needed either.

SaveMappingFile still receives product. I am leaving that as it is, though it probably deserves a look on its own. The comment should now say that the entry is rebuilt from the stored record. A test should update an existing product whose incoming fields differ from the stored ones. It should then check that the list entry has the stored fields plus the new ProductStatus, and that the entry with the same ProLocalId is replaced rather than duplicated.